When two Cari objects share a company and one deletes a record, the other should stay on the record it was on. Today a deletion by one object can leave the other pointing at a different record, so later calls such as kayitSil act on the wrong one.

The fake probably keeps each object's current position as an index into a record list shared across the company. When another object removes an earlier entry, every later record moves down one slot. An object that sat on the second record then finds itself on whatever now occupies that slot, or past the end of the list. Here birinci adds two records and should be on record 2. ikinci reads the first record with TOkumaTipi.otIlk and deletes it. When birinci then calls kayitSil, it should delete record 2, but under the current scheme it likely misses.

I'd rather have each object hold the identity of its current record and look that up on every operation. Adjusting indices in every other open object on each delete is easy to get wrong. I still need to decide what an object does when its own record has been deleted by someone else, and check whether the sharing also applies to other record types. The test should pin the journal to exactly "Cari: kayitSil 1" followed by "Cari: kayitSil 2".